The graphics writers and the connector clean-up code all work with the layer primitive struct and its type enum, plus the horizontal and vertical text alignment enums and the component's update-state enum. These types currently have opaque names, so every switch over primitive kinds and every alignment check reads as a string of meaningless tokens. That makes the writers hard to review and easy to get wrong when adding a case.

These types should have descriptive names that say what they are. Behaviour and output must stay exactly the same.

In this writer, `WritePrimitive` takes a `FTComponent.ComponentGraphics.LayerInfo._s2d_` and switches on `prim._f36d0_`. Its case labels are spelled `_s2d_._f36cc_.Line`, `.Marker`, `.Rectangle`, `.Circle`, `.Arc`, `.Ellipse`, `.Text`, and the unclear members `_e19c_`, `_e19d_` and `_e19e_`. The text case leaves out the halign attribute when `prim._f2ff8_` equals `ComponentGraphics._f3623_.Left`. It leaves out the valign attribute when `prim._f2ff7_` equals `ComponentGraphics._f3624_.Center`. Nothing is broken. The problem is that the type names carry no meaning, so a reader has to work out from context that `_s2d_` is a layer primitive, `_f36cc_` is its kind, and the other two are text alignment enums.

I'm renaming the types themselves:
- `_s2d_` becomes `LayerPrimitive`.
- `_f36cc_` becomes `PrimitiveType`.
- `_f3623_` becomes `TextAlignHor`.
- `_f3624_` becomes `TextAlignVer`.
- `_f3522_`, used by the update-flag methods, becomes `SpecialState`.

C# offers a cheaper route: a `using` alias at the top of each consuming file. That would only hide the opaque name per file, and every new consumer would have to repeat it. Renaming the declaration fixes it once for everyone. I'm deliberately limiting this to type names. Enum members like `_e19c_` and fields like `_f36d0_`, `_f2ff8_` and `_f2ff7_` keep their current names. Renaming those needs separate understanding of what each one holds, and mixing that in would make this change harder to verify.

`LayerPrimitive` is a partial struct, so every partial declaration has to be renamed together. If one is missed, the compiler quietly creates a second, separate type, and property bodies such as `is_hatch_line` would stop seeing the right fields. The partial that compares `type == _f36cc_.Line` and `type == _f36cc_.Rectangle` becomes `PrimitiveType.Line` and `PrimitiveType.Rectangle`. Other consumers need updating too:
- The DXF writer has its own `WritePrimitive` and a `default(...)` solid it builds for filled rectangles. Its switch also has a `SectorEllipse` case.
- The connector blind-plug removal code keeps a list of found primitives and checks `t.primitive` against `Line`.
- The update-flag methods `IsSetToBeUpdated`, `SetToBeUpdated` and `ClearToBeUpdated` take the state enum.

There are probably more consumers. I'll let the compiler find the rest rather than guess.

A pure rename has one risk: anything that depends on the type's name as a string. That includes reflection, type-name-based serialization, and resources keyed by type. I still need to search for that. If any exists, output or saved files could change even though the code compiles.

Behaviour has to stay byte-for-byte the same. Specific things to preserve:
- A polyline with fewer than two points in either array still writes no element.
- Text still omits halign when alignment is Left and valign when it is Center.
- Each case still opens and closes its element the same way.

Nothing in the switch bodies should change beyond the qualified names.

For tests, I want a fixture holding one primitive of each kind, including the three oddly named ones. I'll write it through both the XML writer and the DXF writer and compare the output against a capture taken before the rename. That comparison should cover:
- a text primitive with Left/Center alignment, where both attributes are absent, and one with other values, where both are present;
- a one-point polyline, which should produce no element;
- a line with a blind-plug end cap, checked through the connector clean-up path.

If the project round-trips saved files, loading an existing file is also worth a check, given the serialization question above.